Right-drag zooming and the scale tools break when the mouse touches the window's top row or left column. The zoom and scale factors are ratios of the current mouse position to the previous one, so a previous or current coordinate of 0 divides by zero, or scales to nothing. This corrupts the camera distance or the shape's scaling. Drags that reach those edges should leave the camera and the shape as they were.

Today actionZoom calls cam.zoom with args.Y divided by the previous Y, dy. actionScaleXZ scales the shape by args.X/dx and args.Y/dy. actionScaleY scales by dy/args.Y. When a previous coordinate is 0 the division gives infinity or NaN, or for actionScaleY a factor of 0. When a current coordinate is 0 the factor is 0, or for actionScaleY it is infinite. Either way the camera distance or the shape's transform is wrecked for good, because later ratio steps multiply against it. I could clamp the coordinates to 1, but that invents a large jump near the edge. Skipping the step is more honest: on or past the edge there is no meaningful ratio. So each handler gets a guard that requires every coordinate it divides by or multiplies by to be strictly positive. That covers dx and dy as well as args.X and args.Y. The guard also catches negative positions from dragging outside the window.

The tests should pin the behaviour. Zoom down from the top row, then back to it, and the distance should stay unchanged. Extend the Y-scale drag to y=0 and check the scale stays at 2. Start an XZ scale at x=0 and move to y=0, and X and Z scaling should remain 1.